When a nine-slice element takes the branch that scales its left and right borders from its height, the top and bottom borders come out the wrong height. They can overflow and squash or invert the middle row. All borders should use one consistent scale so the slices line up.

In this branch, iL and iR are computed from size_.y relative to the texture's total height (texT + texM + texB), with the texSize_ aspect factor included. So the horizontal borders follow the element's height. But iB and iT are computed from size_.x divided by the texture's total width (texL + texC + texR). The vertical borders therefore follow the width. That mixes two different scale factors within one branch. When width and height differ much, iT + iB can exceed size_.y, and iM = size_.y - (iT + iB) goes negative.

I'll make iB and iT use size_.y over (texT + texM + texB), matching how iL and iR are derived. The texSize_.y terms then cancel, and the top and bottom borders take their share of the height in proportion to the texture's top, middle and bottom rows. That keeps iT + iB within size_.y, so iM cannot go negative. I'm leaving the else branch alone; I should still check it for the mirrored mistake. A test should pin down a non-square size in this branch, asserting iT + iM + iB equals size_.y and each border keeps its texture proportion.